The training results table highlights each athlete's best time incorrectly. An athlete whose name matches someone else's, but who runs in another group, is not highlighted, and the highlighting breaks once there are more than 100 athletes. Every name-and-group pair should get its best time marked, however many there are.

PickResult walks dataGridView4 and records which athletes it has already handled in two parallel arrays, for_del for names and for_del2 for groups, each fixed at 100 entries. The "already handled" check asks whether the name appears anywhere in for_del and the group appears anywhere in for_del2, as two separate searches. So Иванов in W21 is treated as handled as soon as Иванов in M21 and anyone in W21 (for example Петров) have been processed. His best time is then never marked. Separately, once index_fordel goes past the fixed size, a large field probably throws when it writes past the end of the array.

I will size both arrays from dataGridView4.RowCount. I will check for a match on the same index k, limited to the first index_fordel entries. A dictionary or tuple set would be neater, but keeping the parallel arrays keeps the edit small.

The test needs data that triggers both faults. It inserts the three-row name collision plus 100 uniquely named runners, reloads, triggers the header click, and asserts that row 2 (Иванов W21) and row 102 (the last runner) are Lime.